The field accessors on the native-backed coroutine wrapper in the InnerNet namespace repeat a clumsy double cast, first to `void*` and then to `byte*` or a typed pointer, every time they turn an object address plus field offset into a pointer. The same clutter appears across the other wrapper classes. It makes the accessors harder to read and review, and it sits next to places that already use the plain single-cast form. I want the accessors written consistently and readably, with exactly the same runtime behaviour: the same fields read and written, the same null handling, and the same results.

Each property on this nested enumerator works the same way. It gets the native object address through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the result of `IL2CPP.il2cpp_field_get_offset` for that field's info pointer. Then it reads or writes through a typed pointer. The state and duration are `int`, the failed flag is `bool`, the timer is `float`, and current, success and the owning `InnerNetClient` are stored object pointers. `MoveNext` does something similar: it unboxes the returned native object and reads one `bool`. Almost every one of these takes a detour through `(void*)` before landing on `byte*`, `IntPtr*` or the value pointer.

That detour adds nothing. Converting the `IntPtr` straight to the target pointer type gives the same address. The `errorMessage` getter and setter already dereference with a bare `*(IntPtr*)intPtr`, so the file currently mixes two styles for the same operation. That inconsistency is the real complaint: a reader has to stop and check whether the extra cast means something, and it doesn't.

I'll remove the intermediate `void*` everywhere in this file and leave the arithmetic shape alone. The code also suggests another approach, because some wrappers compute the address with `IntPtr.Add` instead of `byte*` addition. Switching to that here would rewrite every expression and turn a cosmetic cleanup into a real restructuring, for no gain. The goal is the smallest change that makes these accessors read alike, so `byte*` plus the offset stays.

Behaviour has to stay exactly as it is, and most of the edge cases sit in the unchanged code. `Il2CppObjectBaseToPtrNotNull` still rejects a null wrapper before any address is formed. The object-typed getters still return null when the stored pointer is zero, and otherwise build a new wrapper. The setters still go through `Il2CppObjectBaseToPtr`, so writing null stores zero. The `errorMessage` getter still passes a zero pointer straight to `Il2CppStringToManaged` with no separate null branch. `MoveNext` still calls `RaiseExceptionIfNecessary` before reading its byte-sized bool. The one thing I need to confirm is that the project's C# compiler accepts the direct `IntPtr`-to-pointer casts. I expect it does, but the build will tell me.

The same pattern shows up in sibling wrappers in this namespace, in `EditName`'s field properties and in `MainMenuManager`'s coroutine class, which uses the `IntPtr.Add` form. Those get the same treatment so the cleanup is consistent and not applied to one file only. There are probably other wrapper files with the pattern as well, and I'll search the project for `(void*)` to catch them instead of assuming the list is complete.

Since nothing is meant to change at runtime, a test should lock in round-trip behaviour rather than implementation. Against a live native object, setting and reading back the `int` state, the `int` duration, the `float` timer and the `bool` failed flag should return the written values. Writing null to current, success or `__4__this` should read back as null. Writing a non-null object should read back a wrapper around the same native pointer. A string written to `errorMessage` should read back equal. Finally, `MoveNext` should still return true while the routine yields and false once it finishes. If all of that behaves the same before and after the cleanup, the change is purely cosmetic, as intended.